Two of our screen tests open the client sales dialog and the serial history dialog on their own, filling in the invoice, serial, calibre and register values by hand. Users only reach these dialogs from other screens: the dealer stock verification opens client sales, and the job card verification opens a firearm's history. So the tests never check that those screens pass along the right firearm. I want each dialog tested the way a user reaches it, from the firearm chosen on the calling screen, and the stand-alone tests dropped so the same behaviour is not covered twice.

Right now this file has two tests that build the dialogs directly. The first opens frmViewClientSales with InvoiceNumber "INV1", SerialNumber "S1", Calibre "9MM" and FARegID 1. It checks that the grid lists only that customer's sold firearms, S2 then S1. It also checks that the focused row is 1, the firearm it was opened for, and that lblCustomer mentions "Smith". The second opens frmJCSernumHistory with SerialNumber "ABC123". It checks that only that serial's transactions appear, oldest first, so GRV1 comes before JC42.

The problem is that each test sets those properties itself. The one thing a user depends on, that the calling screen hands the selected firearm to the dialog, is never exercised. If frmJobCardFAVerify passed the wrong row's serial, or the dealer stock screen passed the wrong invoice, both tests would still pass. A test that starts from the calling screen covers the dialog's own behaviour and the hand-over in one go. Keeping the direct tests as well would only repeat the same checks.

For the history, I'm moving the test next to the job card verification tests. It seeds two open job cards with products S1 and S2, plus serial transactions for both. It opens frmJobCardFAVerify, confirms S2 is at row 1 of gdNOTVerified, and focuses that row. Then it clicks btnViewHist and catches the modal dialog with ModalAnswers. There it asserts the history grid gcHistory reads GRV1 then JC2. Picking row 1 on purpose, not the first row, means a hand-over that ignored the focused row would show S1's history and fail. The S1 transaction also pins down that the dialog filters by serial, and the earlier GRV1 date pins the oldest-first order.

The client sales check probably goes into the dealer stock verification tests. That screen runs its work in the background, so that test needs to wait until the progress panel is hidden and btnAnalizeStock is enabled again before it reads anything. A new test there should keep what the removed one checked: only the chosen customer's firearms, newest invoice first, the opened firearm focused, and the customer's name shown.

Once both tests are gone from this file, I need to check whether its helpers, such as Open, Grid and Find, and its using directives are still needed by the tests that remain. Related test files are being reworked at the same time, including dropping a GetFAAAllReportNS assertion from the verification test. Those are separate, so I'll leave them as they are and keep this file's change to removing the two redundant tests.